The UnZip tool ignores archives whose extension is written in capitals, such as "ARCHIVE.ZIP". It also stops partway when an entry's target file already exists. It should accept any casing of ".zip" and replace files that are already present, so re-extracting the same archive works.

Main only proceeds when Path.GetExtension(args[0]) equals ".zip" with ordinal, case-sensitive equality. So "backup.ZIP" or "Data.Zip" is silently skipped even though the file exists and is a valid archive. I'll compare with string.Equals using StringComparison.OrdinalIgnoreCase rather than lowercasing the extension, since that avoids culture-dependent casing and an extra allocation. The other checks, the single argument and File.Exists, stay as they are.

Inside the loop, entry.ExtractToFile(target) uses the overload that does not overwrite, so it throws when the file is already there. A second run over the same folder fails on the first existing file and leaves the extraction half done. Passing true for overwrite makes a rerun replace those files. The directory-creation step before it is unaffected. Tests should cover an uppercase ".ZIP" being extracted, a non-zip extension still being ignored, and a repeated extraction overwriting existing content without throwing.